Cancelling the link date editor opened from the link date button does not discard what was typed. The editor works directly on the button's link date, so edits made before pressing Cancel stay in effect. Cancel should leave the link date exactly as it was, and only Accept should apply the edits.

Right now Open hands the button's own linkDate to the LinkedDateEditor as its ViewModel. Every change in the dialog lands on that object as it happens. The accept command then only calls SetCurrentValue on LinkDateProperty and refreshes UpdateText from linkDate.LinkText. So cancelling closes the window, but the object has already been changed. Since it is the same instance the binding holds, the change probably also reaches whatever owns it.

I'll give the editor a copy made with CorpLinkDateCl.CopyLinkDate. On Accept I'll copy the copy's data back into the original with CopyLinkDateData before SetCurrentValue, so the bound instance stays the same. I need to check that CopyLinkDate carries RecompletionCaseIdOverride and LinkDateType. If it doesn't, the editor sees the wrong context, so I'll set both on the copy myself. I also need to check whether CopyLinkDateData copies those two fields back.

A test should confirm that editing and then cancelling leaves linkDate and LinkText unchanged. It should also confirm that accepting applies the edits to the original instance.